Statistics for an audit only reflect the current answers and findings if the audit window has recounted its checklist statistics beforehand. Nothing makes sure this happens before the statistics are written. Our tests work around it by triggering the recount by hand, which hides the gap. Writing the statistics should always use fresh counts from the open audit window. I also want coverage of the README example audit BSP-1 while it is in work. A folder should show the engagement list, and an engagement should show its data, text, accounts and collateral. Ending the program should write the audit's statistics file.

The test helper `OpenAudit` creates audit R-1 and starts the program with it. It selects and takes over every engagement, writes the audit info, closes and restarts. It then records a finding on the first question of engagement 1000 and saves the checklist data. Finally it calls `RunContext.MDIAudit.CalcCheckListStatsWE(0)` itself before returning the audit window. The statistics assertions that follow depend on that manual call. A real user never makes that call, so the test shows a behaviour the program may not have: the counts per engagement live in the audit window and are only current when it has recounted.

The fix belongs in the routine that writes the statistics. It sits in the data code and puts up the wait cursor on the main window. Right before its output section, it should ask the audit window to recount with `CalcCheckListStatsWE(0)`. I use a null-conditional call because statistics may be written when no audit window is open, and then there is nothing to recount. I prefer this to recounting after every saved answer. Writing the statistics is the one moment where the counts must be right. The call also stays next to the code that consumes them. With that in place, the manual recount in `OpenAudit` goes away. The R-1 statistics tests then prove that the writer counts for itself.

To test the example audit I need the same "take everything over and reopen" steps for a different audit number. The steps are: start with `/p:` and the number, select every engagement, write the audit info, close, and start again. I split these into a helper that takes the audit number and returns the audit window. `OpenAudit` keeps only what is specific to R-1. It still creates R-1 and records the finding on engagement 1000, but it no longer recounts. The example audit BSP-1 is probably already present in the test environment from its data. So the new test calls the helper directly and does not create the audit first.

The new test should pin down the visible panels. With the folder node `NA#0` selected, the tagged buttons of `toolStripData1` are just "Engagementliste" and the object list has 4 rows. With engagement `WE#1` selected, the buttons are "Allgemein", "Konten", "Sicherheiten", and the text toolbar offers "Entwurf" and "Anmerkungen". Clicking "Konten" lists accounts 100111 and 100211. Clicking "Sicherheiten" shows "Grundschuld Gewerbehof" and "Bürgschaft Hans Müller" in `dataGridViewSIZ_SI`. The test then closes the main window with the reply set to Yes, which probably confirms a question at shutdown. After that, the statistics file `DEF.STATINFOFILENAME` must exist under `_BSP-1` in the master folder. That checks the program-end path into the statistics writer. The new null-conditional call in the writer has to hold up there, because the audit window may already be tearing down.

Those panels come from the shipped configuration, so the panel tests in the other test class should use it as well. They currently write their own inline `rk.cfg` and hard-code the display panel arrays. Instead they can copy `src/rk.cfg` and read the display settings the normal way. That moves the data positions in their fixtures. The account gets Zusage and Inanspruchnahme at positions 2 and 3, and the collateral value moves to position 5. The fixture comments need to say so too.

One edge case needs a look. The recount takes `0`, which probably means "all engagements". If some call path writes statistics while an engagement is half-edited, its unsaved state might be counted, so that still needs checking. The existing R-1 assertions should be left unchanged. They must still pass once the explicit recount is gone.